Adding products to the inventory grid crashes with an index-out-of-range error once the fill runs past the existing rows. This happens when several batches come back at once, or when the last product lands on the final row. The grid should grow as needed so that every returned row is filled in, and the cursor should end on a usable empty row after the last filled one.

The code loops over the rows of dt and writes ProductName, ProductID, ProductBatchID and the other values into dgvInventory.Rows[this.RowNumber], then increments RowNumber. Nothing checks that a row exists at that index. The existing comment already admits the problem: after the loop, setting CurrentCell indexes one past the last filled row and throws if the grid has no row there. The same failure can happen inside the loop when dt holds more rows than the grid has. There is a second trap. If the grid keeps a new-row placeholder, RowNumber may land on NewRowIndex, and writing there is probably not what we want.

My fix is to add rows before each write and before the final CurrentCell assignment, looping while RowNumber is at or beyond Rows.Count or equals NewRowIndex. Rows.Add() appends a real row, which shifts the placeholder down, so the loop ends. I prefer this to clamping RowNumber, because clamping would overwrite rows that are already filled. I also need to check whether dgvInventory is data-bound, since Rows.Add throws on a bound grid. A test should load more rows than the grid holds and fill the last row exactly, then assert that no exception is thrown and CurrentCell sits on the row after the last filled one.